Several numeric expressions carry casts that have no effect, such as converting both operands to float when one float operand is enough. This clutter makes the arithmetic harder to read and draws analyzer warnings. Simplify these expressions without changing any computed value or what the user sees.

In this file, the progress bar update casts the numerator, `gc_writing_prts - usep_sett_wr_bytes.Count`, to float and also casts the divisor `gc_writing_prts` to float. The test voltage line casts `ins_state` to float before dividing by `10.0f`. In each case C# already promotes the other operand, because one side is a float. That makes the second cast redundant. I am dropping only the casts that do nothing. The same kind of cleanup is going into the other files, including the duplicate progress calculation, the ADC voltage math and the literal byte and ushort casts.

The main trap is the progress line. The numerator cast has to stay, or the division becomes integer division and reports 0 until the last step. The outer `(int)` truncation also stays. The voltage line is unchanged in meaning as long as `ins_state` is an integer type, which it probably is, since it is also used with `/ 10` and `% 10` to build the text. A test should check that `pb_rw.Value` gives the same value as before, for example 60 with 10 parts and 4 queued. It should also check that `info_tst_voltage_f` equals `ins_state / 10` as a float for a sample reading.